Tutorial messages in the battle screen do nothing yet. Each message object is described as shown and hidden by tutorial triggers, but it never reacts to them: no text appears in the battle screen's tutorial frame, and a message always reports that it has no OK button, so battle input is never held for one. Each message should show its localized text when its show trigger fires, hide when its hide trigger fires, and stop for good when a stop trigger fires or the battle ends. Its triggers must also start fresh for every battle.

Right now TutorialMessage is little more than data. It carries m_pauseTimeScale, and HasButton always returns false. Its summary says triggers show and hide it, but nothing connects it to any trigger, to the TutorialFrame in the game screen, or to the battle lifecycle. Anything that asks HasButton to decide whether to block input always hears no, and no message text ever reaches the screen.

I want each message to own its behaviour through its child objects. In Awake I look up the "ShowTrigger" and "HideTrigger" children and their TutorialTriggerBase components, plus an optional TutorialAnimationBase on the message itself. I also find the "ScreenGame" screen through GameManager.instance.m_menu and, inside it, TutorialFrame, TutorialMessageLabel and TutorialButton. I subscribe to OnTriggerFired on the show trigger, the hide trigger, and every entry in a new serialized m_stopTriggers array. A new m_textId field names the string in the Tutorial strings that the label shows. I listen for EventManager.OnBattleOver only while the component is enabled, so a disabled message is not stopped by a battle it takes no part in.

I could have each trigger drive the frame directly, or poll trigger state in Update. Keeping the decisions in the message and reacting to fired events gives one place that knows the order of show, hide and stop. For HasButton I considered a serialized bool, but it could disagree with the setup: the button only closes the frame, so a message has a button exactly when its hide trigger is a TutorialTriggerFrameClosed. Deriving it from the hide trigger's type keeps the two consistent.

Show deactivates the show trigger, so a message fires once per battle. It activates the hide trigger's object, calls Reset and Activate on it, fills the label from StringManager, sets the button's visibility from HasButton, shows the frame, runs the animation if one exists, and raises a shown event. Hide undoes the hide-trigger part, closes the frame, runs the animation's Hide and raises a hidden event. Stop always deactivates the show trigger but hides only if m_shown is set, so a message stopped before it appears raises no stray hidden event. The frame is shared by all messages, so hiding one closes the frame for everyone; I am counting on only one message being shown at a time, and that still needs a check against the tutorial content. Awake also assumes both child triggers and the screen objects exist. If any is missing, the lookup probably throws, so the prefabs need a look.

Other code has to change too. EventManager needs RaiseOnTutorialMessageShown and RaiseOnTutorialMessageHidden, and a way to reset the tutorial triggers. BattleManager should raise that reset just before RaiseOnBattleStarted, so every trigger, probably including this show trigger, is armed again before anything that reacts to the battle starting. How the trigger base handles that reset is still to confirm. The handlers subscribed in Awake are never removed; that is fine for the child triggers, but stop triggers that live elsewhere deserve a look.

A test should pin down the following. When the show trigger fires, the label holds the string for m_textId, the frame is active, the button matches HasButton, and a second fire changes nothing. When the hide trigger fires, the frame closes and the hide trigger's object goes inactive. A stop trigger or battle over while shown hides the message and raises exactly one hidden event; while not shown, it raises none. HasButton is true only for a frame-closed hide trigger. After a new battle starts, the message can show again.